An image button that has not been shown yet breaks when Pulse is toggled or Enabled is set to false. The pulse tick and the stop logic assume the graphics already exist. The pulse timer should start and stop correctly whether or not the control has ever been displayed.

Right now ImageButton builds its graphics in OnCreateControl, and the comment there admits the cost: iaDefault stays null until a handle exists, yet StopPulsing and the tick handler depend on it. So a button that is created and configured in code but never shown can get Pulse set to true, take a tick, and then either fault or leave the timer running when it is stopped. Guarding every use of iaDefault against null is possible, but it spreads the special case around. Calling InitializeGraphics from the constructor instead makes the state valid from the start. I drop the OnCreateControl override so the graphics are not built twice. I should still check whether InitializeGraphics needs anything that only exists once the handle is created.

The test uses TestableImageButton on a button that is never shown. It turns Pulse on, ticks, turns Pulse off, and asserts PulseTimer.Enabled is false. Then it turns Pulse on again, keeps a reference to the timer, sets Enabled to false, and asserts that same timer is stopped.